Reaction icons sometimes leak or never show up. When a reaction matches neither handling path, the icon is hidden and then left alive, never returned to the pool. When loading the tip sprite fails or is cancelled, the continuation throws and the icon is stranded the same way. Even on the normal path, the fade-in tween never raises the icon's opacity, so it can stay invisible. Every reaction icon should either appear fully opaque or be cleanly recycled, with load failures logged.

`HandleReaction` first sets `_sprite.enabled = false`, then picks between the defined-enum path and a second branch for undefined types. If neither condition holds, nothing else happens, so the pooled object stays hidden and is never recycled. The fix is a final else that calls `gameObject.Recycle()`, and the comment should say the icon is recycled. For tip reactions, the continuation on `GetTipSprite` reads `spriteTask.Result` directly. A faulted task rethrows there, so the rest of the method never runs and the icon is orphaned. A cancelled task probably fails the same way.

In the continuation I check `spriteTask.Status != TaskStatus.RanToCompletion` instead of wrapping `Result` in a try/catch. That covers both faulted and cancelled tasks. I log `spriteTask.Exception` only when it is non-null, because cancellation has none, then recycle and return. The comment about the main-thread context stays. Recycling still has to happen on that context, so I rely on the continuation running there. Whether the scheduler actually guarantees this probably needs a look at the surrounding code.

The fade-in targets `_sprite.color.AlphaMultiplied(1)`. Going by its name it multiplies alpha by one, so the target equals the current alpha and the tween does nothing. I build the target as the same r, g and b with alpha 1. That keeps the tint and makes the icon fully opaque.

Tests should cover four cases. A reaction that takes neither branch recycles the object. A faulted sprite task logs and recycles. A cancelled one recycles without logging. The colour tween targets alpha 1 with unchanged rgb.